The Cad.Data entity files carry many using directives they no longer need, which clutters them and hides real dependencies. I want those trimmed, but the project must still compile and every navigation helper, such as the group-employee includes, must work exactly as before.

The DefinedGroupEmployeeNavigations block declares its methods with an unqualified ObjectQueryIncludePaths in the return and parameter types. Only the body spells out global::Pelrenor.GARVAREN.CADCore.Entity.ObjectQueryIncludePaths. So the class depends on CADCore.Entity being in scope from somewhere else in the file. As I strip unused usings across the project, that dependency could probably break without anyone noticing, leaving the signatures unresolved. I am making the same fix in the DefinedPager navigations block.

I considered fully qualifying every ObjectQueryIncludePaths in the signatures, but that means many long edits in each method. A single using for Pelrenor.GARVAREN.CADCore.Entity inside the namespace block is smaller and ties the dependency to the block that needs it. It also no longer matters which file-level usings survive the cleanup. Nothing else in the behaviour changes. The include path string "DefinedEmployee" stays the same. The check that matters is that the project builds and that the include paths still carry the same navigation names.